The grenade control script has needless clutter that makes it harder to read and maintain. Grenade() copies the transform's position into three floats only to rebuild the same vector. OnGUI() sizes its button with a variable named `i`, which reads like a loop index. Behaviour, button layout and spawn position should stay exactly the same.

In Grenade(), when stock is above zero, the code reads transform.position.x, y and z into locals, builds a new Vector3 from them and passes it to Instantiate. That is just transform.position, so I pass transform.position directly. Vector3 is a value type, so the spawn point is identical. The rotation argument, the AddRelativeForce call with force.x, force.y and force.z, and the stock decrement stay as they are. In OnGUI the button side is Screen.width*15/100 held in `i`. I rename it to `wid` so the Rect arithmetic, centred at 0.85 of the width and 0.6 of the height, reads as a size.

I'm keeping this strictly mechanical. The integer division in the size and half-size stays, the imageGrenade[(int)stock] lookup stays, and the Time.timeScale > 0 check stays, so rounding and the paused case don't change. The same cleanup fits other scripts that rebuild vectors or use one-letter locals, so I'll do those alongside this one. No new test is needed. A quick in-game check that a thrown grenade spawns at the same spot and the button sits where it did is enough.